The build breaks because several components refer to namespaces that nothing declares yet: ViewReelsIconTextSourceCommand, AutoClosableHandlerComponent and SimpleFreeFallActionPlanBuilderComponent. Those namespaces need to exist so the project compiles while the slot component work continues, without changing the components themselves.

This file already holds empty namespace blocks, such as BRITEVEX.Machines.Slots.Games.Common.Actions.SpecialIcons. Each one declares a namespace that code elsewhere names in a using directive before any type lives there. Three more namespaces are now missing in the same way: BRITEVEX.Machines.Slots.Games.Common.CommonMethods, BRITEVEX.Machines.Slots.Components.Framework and BRITEVEX.Machines.Slots.Games.Common.ActionPlanBuilder. A using directive for a namespace with no declaration fails to compile, so the components that open those namespaces probably fail with it.

I could strip the directives from each consumer, but that edits files that will need them back once real types arrive. Adding placeholder types would invent API. An empty block is cheap and does no harm later, once real declarations join it. Above each block I note the component it serves and where that component's outside dependency comes from: NreFeaturesTriggerExtensions, IAutoClosable and FreeFallActionPlanBuilder. That helps the next reader. The check is simply that the project builds and no real type gets duplicated.